The game-over and watch-video pop-up code toggles the Yes and No buttons' Image components through throwaway local variables with names like YesBtnImageTest and NoBtnImageTest. These read like leftover debugging and add noise in several places. The same pattern appears in the leaderboard highlighter code. The toggling should be written directly and consistently across the project, so this code is easier to read and maintain. Behaviour must stay exactly the same.

In three places in this script, the Image on YesBtn and on NoBtn is fetched with GetComponent<Image>() into a local variable and then has enabled set on the next line. One is the method that shows the pop-up, where it is set to true. The other two are the No-clicked branch, before addGameOverScene and the analytics LogEvent call, and the code after playerHitObstacle is destroyed; both set it to false. The locals are never used again. Their "Test" suffix suggests they came from experimenting, and it makes them look as if they mean something. I'll chain the call instead, as in YesBtn.GetComponent<Image>().enabled = true. That is the same lookup and the same assignment, with no extra name. The leaderboard script's highlighter switch has the same pattern, so I'm changing it alongside to keep the style consistent.

I could cache these Images in fields, as YesBtnImage and NoBtnImage appear to be already. But that would mean working out when those fields get assigned and whether they point to the same components, which is more than a cleanup. The chained form keeps the current semantics exactly. If a button has no Image, it still throws a null reference at the same point. The YesBtnImage and NoBtnImage lines next to them stay as they are. There is nothing new to test beyond checking that the pop-up still shows and hides its buttons as before.